When wires are combined in the wiring diagram collector, a wire that compares lower can overwrite the combined wire's stored vault and item identity, sometimes with an empty one. The identity the combined wire already holds should be kept, and only filled in when it has none.

In the combining loop, when `comparisonResult < 0`, the code copies `VaultGUID` and `ItemGUID` from the current wire onto `dataCompoundWire`. It does this only when `dataCompoundWire.GetItemGUID()` is already non-empty. That is backwards. A combined wire that already has an identity gets replaced, possibly by a wire whose GUIDs are empty. A combined wire with no identity never picks one up. The comment above the check even describes writing an empty vault identity over a stored one.

I want to invert the guard so the copy happens only when the combined wire's item GUID is null or empty. I'll also reword the comment so it says a stored identity is kept. I'm keeping the `comparisonResult < 0` condition, because ordering still decides which wire supplies the identity when there is a choice. Tests should cover three cases. A combined wire with an item GUID keeps it when a lower-comparing wire arrives. An empty combined wire takes both GUIDs from the lower-comparing wire. A wire that does not compare lower changes nothing.